When the event bridge loop reconnects after a failure, the hub connection from the earlier pass is never shut down. It keeps delivering events alongside the new one, so a single controller event can be reported twice. After a reconnect, exactly one event channel should remain live.

Each pass of the loop calls getWebEventBridgeProxy and keeps only the proxy from the returned tuple. The HubConnection in Item2 is dropped without being disposed. When a pass fails and the loop goes round again, that old connection is probably still long-polling and still raising events, while the new subscription raises them too. I'll hold the connection in a variable declared outside the loop and assign it right after the proxy comes back. Then I'll dispose it in a finally block, so it ends whether the pass fails, returns a null proxy, or exits normally.

Dispose waits for the open long poll, so calling it inline would stall the reconnect. I'll hand it to Task.Run instead, and null the variable first so no later pass disposes it twice. The test should record the connectionToken values seen in /signalr/poll requests after the new login subscribes, fire one event, and assert that only one distinct token carries it.